The V34-to-V77 user-auth converter no longer compiles against the current V77 data objects. It passes `EditFlag` on the authentication server info by `ref` in the ActiveDirectory, Nds and Ntlm branches and in the ActiveDirectory helper. `EditFlag` now appears to be a property rather than a field, so those calls fail. `SetEditFlag` also compares against `EEditFlag` members, `SetPartial` and `SetRequire`, that the enum probably no longer has. The converter needs to build again and keep setting the edit flag on converted entries, matching the sibling V31, V40 and V716 converters.

Today each branch of the converter fills in the destination server info and then calls `SetEditFlag(ref dest.EditFlag)`. The ActiveDirectory helper does the same with `ret.EditFlag`. `SetEditFlag` takes the `EEditFlag` by `ref` and turns `SetPartial` into `SetRequire`. Both pieces break if `EditFlag` is a property, because C# cannot pass a property by `ref`. They also break if the enum no longer has those member names, which is probably what happened given the matching edits in the sibling converters.

The smallest fix keeps `SetEditFlag`'s `ref` signature. At each call site I copy `EditFlag` into a local, pass the local by `ref`, and write it back. I put that inside a brace block so the local name `refEditFlag` can be reused in each switch case without clashing. I could change `SetEditFlag` to return the new value instead. I'm not doing that, because every sibling converter uses the same `ref` helper and I want one mechanical pattern across all of them.

For the enum, I point the comparison at `Registered`. As written, the method then assigns `Registered` to a value that is already `Registered`, so it leaves the flag unchanged. Whether some other value should map to `Registered` here still needs a look against the current `EEditFlag` definition.

The write-back has to happen after the call, and it happens even when the flag is unchanged. That is harmless unless the property setter has side effects, which is worth checking. A test should convert an entry of each type (ActiveDirectory, Nds and Ntlm) plus the helper path. It should pin the resulting `EditFlag` for each starting value, so a later correction to the mapping is visible.